The BloodButton script, like several other scripts in the project, depends on the Boo/UnityScript runtime libraries to do basic work. In this file that work is turning the blood-assistance count into label text. Removing these runtime assemblies from the project should not break anything, so the script needs to build and behave the same using plain C# alone. The label must still show the current blood count in the same places as today.

Today BloodButton sets mNumLabel.text in three places: InitForScene, UpdateNumLabel, and the branch that spends a blood item after playing the add-blood sound and decrementing GameState.sAssistanceNums at ASSISTANCE_BLOOD_INDEX. Each one calls RuntimeServices.op_Addition on the count and string.Empty. That helper comes from Boo.Lang.Runtime, and it is the only reason the file imports that namespace. All it does is concatenate the value with an empty string. Native C# `+` with a string operand does the same thing: it calls ToString on the value. So I can drop the helper and the using directive without changing what the label shows. I could also call ToString() directly, but keeping `value + string.Empty` stays closest to what the file does now. Concatenation also won't throw if the element is ever null, which probably can't happen for a count but costs nothing. The element type of sAssistanceNums still needs a check to be sure the text formats the same way.

The same cleanup applies elsewhere. LevelSelectionDisplay's Coerce calls become plain casts, and other files drop their Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang imports. Once no file references these libraries, the assemblies can go. A test should check that after InitForScene, and again after one blood item is spent, mNumLabel.text equals the decimal form of the current count.